When an editor running under Mono (on X11, not Windows) goes into edit mode on a mouse click, the simulated left-button-down that should go on to the text box never reaches its window procedure. The press is lost, and the caret does not land where the user clicked. The simulated click should be delivered on every platform, and it should say that the left button is held, just as a real press does.

Right now the class P/Invokes SendMessage from User32.Dll directly. It sends UWM_SIMULATE_LBUTTONDOWN with a wParam of 0 and the point packed into lParam. Off Windows there is no User32, so the call fails or does nothing and the WndProc never sees the message. The wParam of 0 also claims that no button is down. Handlers that check the key state, which is probably why MK_LBUTTON is wanted, then treat the press as something other than a left-button press.

I will keep the private SendMessage signature so its callers stay as they are. Its body will go through NativeWindowMethods.SendMessageApi, which delivers the message to the WndProc on non-Windows platforms. The int lParam gets wrapped in an IntPtr. I will add an MK_LBUTTON constant of 1 and pass it as wParam. The cast of lParam to int stays as it is. I still need to check that SendMessageApi handles this custom WM_USER-based message off Windows. A test should click an example editor under Mono and confirm that it enters edit mode with the press delivered, with the left button reported as held.